Once a player's tech branches are high enough, the research screen gives no way to start research of the chosen super weapons. The weapon cannot be researched from the game UI at all, which leaves it stuck at "not researched". The screen should offer research for each of the two slots only while that slot's weapon can be researched and its research has not yet begun.

Right now `updateTechTree` only writes each branch level into `techlevels` and commits it. The research screen (`MainMenus.Research_2c`) has buttons for the branches but nothing for the super weapons. So `SuperWeaponManager.ResearchSuperWeapon` has no caller from the menus, and the tests call it directly. I will add a handler, `Do_ResearchSuperWeapon(string slot)`, that works like the other string-argument `Do_` handlers. It parses the slot, starts research of `PlayerSelection.Instance.ChosenWeapons[slot]`, then leaves the screen through `Do_AbortResearch`, the same way the back button does. The buttons are named "Do_ResearchSuperWeapon_0" and "_1", and the host-side screen builder needs to create them with localized labels.

Visibility is the important part. In `updateTechTree` I toggle each button with `SetActive`. A button is active only when the slot's assigned type is still `SuperWeaponTypes.NONE` and the tech tree reports `WeaponStates.CanResearch` for the chosen weapon. With that check, a locked weapon hides the button, and once research begins the assigned type is no longer NONE, so the button cannot be clicked twice. I find the buttons by path under the research screen rather than adding fields, to match how they are built. Tests should pin down that the button is absent while locked, that clicking it after the branches are raised gives "researching", and that the button disappears afterwards.